The readxml methods in our event-info SDT classes each name their status variable differently: sResult here, and elsewhere errorCode, RETURN, c or sStatus. The logic is the same in every one. It reads nodes, tracks whether the reader still returns a positive status, and returns a negated pass count when an element is unexpected. The mixed names make these methods hard to compare, search and review together. We want one consistent status-variable name across all of them, matching the convention used for SOAP reading. Behaviour, return values and error messages must stay exactly as they are.

In this file, readxml starts a short sResult at 1. If the element is not simple, it overwrites sResult with oReader.Read() and loops until it meets the closing tag whose name matches sTagName. The loop also stops once sResult is no longer positive. On each pass it checks "MetaId" and then "UserHasNewQueryPermission". If a matching element is found while sResult is positive, readOk is set, and the next Read() result is stored back into sResult. If neither name matched, it appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets sResult to the negated nOutParmCount. That value ends the loop and becomes the return value. Nothing is wrong functionally. The issue is that sibling classes do the same thing under different local names.

I will rename the local to GXSoapError everywhere it appears in this method: the declaration, the initial read, the loop condition, both readOk guards, both re-reads, the error assignment and the return. It is a pure local rename, so nothing outside the method depends on it. The existing comments describe behaviour and do not mention the variable by name, so they can stay. I am not restructuring anything else. Some siblings use a do/while and others a while loop, and unifying that would change behaviour for the first pass, so it is out of scope. The other event-info classes get the same rename, each keeping its own loop form, field names and arithmetic form for the negation.

The edge cases to keep intact are a simple element, which returns 1 without reading children, and an unknown child, which returns -nOutParmCount and leaves the appended message text unchanged. A test should round-trip XML with both known elements, with an unknown element, and with an empty element, and assert the same return codes and sSOAPErrMsg contents as before. The rest of the project probably still needs a search for any leftover old names.